The generated entity classes for the SQLite model, FeedbackInfo among them, still build against the old Entity Framework object layer. They fail to compile or load once the project moves to the Entity Framework 6 package, where those types live under a different namespace. The same is true for the other entities in the SQLite and SQL Server models. Every entity, FeedbackInfo included, should build and run against EF6 and behave exactly as it does today. That means the same required-field checks, the same key, the same serialization attributes and the same picture handling.

FeedbackInfo is an EntityObject-based entity in the DMBaseModel4SqlLite model. It has an Int64 key InfoID and two required strings, InfoTitle and InfoContent. It also has a required DateTime ReceiveDate and an optional Byte[] InfoPicture. Every attribute and helper is written fully qualified with global::System.Data.Objects.DataClasses: the EdmEntityTypeAttribute on the class, the EntityObject base type, EdmScalarPropertyAttribute on each property, and the StructuralObject.SetValidValue and GetValidValue calls in the accessors. That namespace belongs to the Entity Framework shipped inside the .NET Framework. Under the EF6 package the same types sit in System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6, these names either fail to resolve or bind to the wrong assembly's types, and the metadata no longer matches what the EF6 runtime loads.

The fix is to requalify each of those references under System.Data.Entity.Core.Objects.DataClasses. Nothing else changes: attribute arguments, NamespaceName and Name values, and the key and nullability flags all stay the same. The rest of the file stays the same too: property bodies, ReportPropertyChanging and ReportPropertyChanged calls, and the DataContract and Serializable attributes. I considered adding a using directive and shortening the names. I'm keeping the global::-qualified form instead, because the file already writes every reference that way, even for System.Int64 and System.String. Staying with that style keeps this change purely a namespace swap and avoids any ambiguity with old types that might still be referenced. Regenerating through a new template is also an option, but it would rewrite the comments and structure, and I want the behaviour to stay byte-for-byte equivalent.

The semantics of these calls carry the edge cases, and the comments in the file already describe them, so the EF6 versions must match. SetValidValue(value, false) on InfoTitle and InfoContent rejects null but accepts an empty string. SetValidValue(value, true) on InfoPicture allows null, meaning no picture, and copies a non-null array so later changes by the caller don't leak in. GetValidValue hands back a copy, so mutating the returned array neither alters the entity nor marks it modified. I expect the EF6 StructuralObject to keep these contracts, since the API was moved rather than redesigned. Still, the comments should stay accurate, so I'll confirm the behaviour rather than assume it. The value-type overloads used for InfoID and ReceiveDate just return their argument.

This can't be done for one file alone. AuditLog, ContacterList and the other SQLite entities need the same substitution, and so do the SQL Server model's entities such as UserInfo. Every other place that touches the old namespace needs it as well. That probably includes the ObjectContext-derived classes, the assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations, EntityReference and EntityCollection navigation properties, and any ObjectSet or ObjectQuery usage. Project references also have to change: add the EntityFramework package, possibly an EF6-compatible SQLite provider, and provider registration in the config file. Those still need a look.

The connection strings and the embedded csdl/ssdl/msl metadata probably work unchanged, but I'll verify that the model loads under EF6 before assuming it.

Tests should first prove that the assembly builds with no leftover references to System.Data.Objects. At runtime, a FeedbackInfo should round-trip through the SQLite context, with InfoPicture both null and non-null. Setting InfoTitle or InfoContent to null should throw, while an empty string should be accepted. Mutating the array returned by InfoPicture should not change the stored value. Assigning a new array should raise the property-change notifications. DataContract serialization with IsReference should still work.